The test class for DemoString has a private static helper that only one test uses. It spreads the property lookup away from its single assertion site. The test should gather its properties inline, so it reads top to bottom with no indirection and behaves exactly as before.

Right now `StringProperties()` reflects over `DemoString` for static, non-public properties whose type is `string` and returns them as an array. Its only caller is `EveryPropertyReturnsTextAndResourceKeysAreThePropertyNames`. A named helper would pay off if several tests shared the query. With one caller it just sends the reader elsewhere to learn what `properties` holds, right before the count assertion of 322.

I'll fold the query into the test body. The binding flags, the `string` type filter and the `ToArray()` call stay exactly the same, so the count check and the per-property non-blank check see the same set. I'll also remove the helper so it doesn't linger unused. I still need to search the rest of the file for other references to `StringProperties` before deleting it. The using directives for reflection and LINQ are still needed. The test's assertions stay as they are: it keeps pinning the property count and checking that every value is non-whitespace text.